The service code names the result-code type inconsistently. The document query methods in this net disk file (QueryCatDoc and QueryTagdoc) spell it out as TalteVo.Core.ResultCode. A neighbouring service writes TalteVo.ResultCode and TalteVo.UserSession. Newer service files just import TalteVo.Core and use the short names. This mix is noisy, makes the files harder to compare, and invites wrong prefixes that can break the build. I want these query methods to refer to the result codes the same way the rest of the services do. Every code they return must stay exactly as it is now.

In both QueryCatDoc and QueryTagdoc, each failure and success path sets ret.code with a fully qualified name. That is TalteVo.Core.ResultCode.XML_LOAD_ERROR when the XML cannot be loaded, TalteVo.Core.ResultCode.SUCCESS when the documents are collected, and TalteVo.Core.ResultCode.WEBSERVICE_UNKNOWN_ERROR when the reply carries an error code. In the catch block it is TalteVo.Core.ResultCode.UNKNOWN. These names are correct, but they differ from how the surrounding services are being written. The new NetDiskServices and FileService classes put a using TalteVo.Core directive at the top and write ResultCode and UserSession bare. Another service is being switched from TalteVo.ResultCode to the bare name in the same way. This file should match.

I'll take the smallest step and drop the namespace prefix at each of these eight spots. I won't add an alias or wrap the codes in helpers, because the other files already use plain short names after importing TalteVo.Core. Anything else would bring in a third style. I'm also leaving the messages, ret.msg and ret.data as they are. The goal is only how the type is named, not what the methods report.

Two things need checking before this compiles cleanly. First, the file must import TalteVo.Core. If it doesn't, the directive has to be added, or the short name won't resolve. Second, C# looks up a simple name inside the enclosing namespaces, TalteVo.Services and then TalteVo, before it looks through the compilation-unit using directives. If any other ResultCode type exists in either of those namespaces, the short name would quietly bind to it. The other service that used TalteVo.ResultCode makes me want to confirm that no such type exists. Probably the enum lives only in TalteVo.Core, but I'll search the project to be sure. Other references to TalteVo.Core.ResultCode further down this file, outside these two methods, probably deserve the same treatment for consistency.

For testing, the main check is that the project builds. After that, the same inputs to QueryCatDoc and QueryTagdoc should give the same numeric codes as before. That covers a malformed XML string giving XML_LOAD_ERROR and a non-zero ErrCode giving WEBSERVICE_UNKNOWN_ERROR with the ErrInfo text. It also covers an exception giving UNKNOWN and a good reply giving SUCCESS with the document list. The test should pin down that these resolve to TalteVo.Core's values and not to some other ResultCode.